Several local names in LabProducts don't say what they hold. The flag that records whether product profiles are registered reads like a collection. The borrowed base product is called "also". The jar packaging is "jarPdef". Our own pack is "brick". The asked-for products in the repeat-deal warning are called "kind", which sits right next to the static Kind field. This makes the build and retry logic harder to follow than it should be. I want these names to describe their contents, with no change at all to behaviour, log text or the order of packaging.

In LabProducts the build path keeps three static flags. Two are called _built and _metaDone. The third is plain _profiles, and it guards the call to Profiles(p) so that a retry doesn't hit "Profile already registered". It only flips to true after the whole product loop has run. Next to the other two, _profiles reads like a list of profiles rather than a one-shot "done" marker. Renaming it to _profilesDone makes it match _metaDone and makes the retry comment read correctly. Both the comment and the assignment after the loop have to follow the new name.

The other names are pattern variables and locals. The borrowed product returned from the genre scan is bound as "also", which says nothing. "baseProduct" says that it is the definition our products borrow from. "jarPdef" becomes "jar" so it pairs with "baggie". The pack resolved through ItemManager is bound as "brick", which describes one specific kind of pack. The code around it talks about LabPack and d.Pack generally, so "labPack" fits better. In the repeat-deal branch, a local string called "kind" holds the comma-separated products the NPC asked for. That is easy to confuse with the static Kind field at the top of the class, so I'll call it "asked".

I'm keeping this to renames rather than tidying the logic those names sit in. The retry semantics are spelled out in comments, and changing them would be a behaviour change. One example: a product that threw stays without a Def, but the build still counts as done and is not retried. Other files in the same pass get the same treatment. _game becomes _gameNpcs, wrapped becomes looseBack, and can/toWide become maxWidth/width. So this stays a naming sweep.

The edge cases are about collisions and scope. C# pattern variables leak into the enclosing scope in an if statement. I need to check that "baseProduct", "labPack" and "jar" don't clash with other locals in the same method bodies. "jar" especially must not already be declared further down the build method. "asked" must not shadow anything in the patch method. The log strings and the interpolated warning must keep the same text; only the interpolated variable changes. The packaging order must stay baggie, then jar, then our pack, as the comment promises.

Nothing outside this file should change because of these renames. _profilesDone is private, and the rest are locals. Still, I'll search for any reflection or string lookup of "_profiles" before committing, just in case.

A test can't see names, so the useful check is that behaviour holds. After a build, the packaging list should come out as baggie, jar, then the lab pack when LabPack.Def resolves. A second build attempt should not call Profiles again. The borrow message should still print the same genre ID. The repeat-deal warning should still list the asked products and still return false, so the game's OfferContract is skipped.